The diagnosis test suite still carries planning labels in its names and comments. In the 诊断修改 tests for the CtrlDiagnoses_Modify panel, the class summary mentions "jobs M1-M9" and every test method starts with a prefix such as M1_ or M9_. Other test files do the same with job codes and "slip F5"-style notes. These labels mean nothing to someone reading the code or a test report. Test names and comments should describe only the behaviour being checked, so that the suite stays readable once those labels are gone.

The modify-panel test class says in its summary that it covers CtrlDiagnoses_Modify "(jobs M1-M9)" on inpatient 106 of db/seed.sql. Its nine [Fact] methods are named M1_OpeningCopiesPreliminaryDiagnosesAndImportsTheTheatreOperation through M9_ExitClosesWithCancelOrAfterASaveWithOk. The descriptive part of each name already says what the test checks, for example that codes come from the pickers or that delete removes an operation at once and a diagnosis on save. The M-number adds only an ordering that refers to a plan a reader does not have. The sibling suites use the same pattern: S1–S5, C1–C3 and V1 in the FrmDiagnoses_sc tests, D1–D7 in the alias maintenance summary, A1/A2 for the alias screens, H/Z job lists in the entry tests, and "(slip F5)", "(slip F7)" and similar tags inside comments.

I will remove the prefixes and job references, not rename the tests more broadly. The remaining names are already good descriptions, so stripping the prefix is the smallest change that makes them self-explanatory. I could move the numbers into xUnit Trait attributes to keep them filterable, but that would keep an external numbering that nobody should need. A comment mapping numbers to names would have the same problem. In the summary I drop only the parenthetical "jobs M1-M9" and keep the sentence about inpatient 106 and the reset before each test.

Some edge cases need checking. Renaming a method is only safe if nothing refers to it by name. I should search the project for "M1_" through "M9_", the S/C/V prefixes and the job codes, in places such as nameof uses, test filters in scripts, or CI configuration. Two prefix-free names in one class must not collide. Within this class they are all distinct. In the FrmDiagnoses_sc class, "S2_S4_RowsFromThePicker…" and "S4_AnOutpatientDiagnosis…" become different names, so that is fine. The method bodies, the WithParameter("ZS_XBASY", "Y", …) wrapping and the Form handling stay exactly as they are.

Other files change in the same pass: the alias, entry and sc/panel suites lose their job lists and slip tags, and the comments keep their explanatory text. No test logic changes, so the only check is that the suite still builds and discovers the same number of tests, all passing under their new names. A final search for "jobs", "slip F" and the letter-digit prefixes should come back empty.